The file's using block carries directives that nothing in the file uses: Brochure, Brochure.Group, Brochure.Template, Profiles and Entities.Products. They add noise, drag in namespace dependencies the file doesn't need, and make real dependencies harder to see. This is part of a wider cleanup of stale usings, so the fewer leftover imports the better.

The file imports Priteza.Datamodel.Brochure, Brochure.Group, Brochure.Template, Priteza.Datamodel.Profiles and Priteza.Datamodel.Entities.Products. As far as I can tell, none of their types are referenced. The file already aliases Gender to Priteza.Datamodel.Profiles.Gender, so the only Profiles type it needs comes through the alias. The open Profiles import looks redundant, and it could even cause ambiguity with the Tiles namespace. I'm removing just these five directives. I'm keeping the aliases (Department, Type, SalesManagerDocumentTemplate) and the Document, Settings and GroupObjects imports, since those likely resolve real identifiers.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. The compiler will catch that, so a clean build is the real check. No behaviour changes. The same pruning is happening across several other files at the same time, so the whole solution should be rebuilt together.